NpcMovementController has two small readability snags. Start parks the first patrol point in a throwaway local before aiming the NPC and storing it, and the death path calls Invoke with a needless base qualifier. Tidy both so the code reads plainly, with behavior unchanged.

In Start, the controller picks a random patrol point into a local named destination, calls transform.LookAt on it, and only then copies it into _destination. The local adds nothing, and its name shadows the field's meaning. I'll assign PickRandomPatrolPoint() straight to _destination and call LookAt on _destination.transform. That keeps the same order: one pick, then aim. The random pick still happens once, so there's no chance of aiming at one point and storing another.

In the death routine, base.Invoke("KillNPC", 1f) resolves to MonoBehaviour.Invoke either way, because the class doesn't appear to define its own Invoke. A bare Invoke reads more naturally and behaves identically, so the one-second delay before KillNPC stays as it is. Nothing else needs to change. A test would only need to confirm that an NPC still faces its first destination on spawn and still disappears about a second after dying.